The object inspection output in the Game debug helper reports a GameObject's name, active state, position, y rotation and scale, but not its layer. When chasing raycast, collision or camera culling problems, I need to see which layer an object is on. The header line should report it.

Right now the helper in Game looks up the GameObject and returns "No such object" if it is missing. Otherwise it starts a StringBuilder with a single header line built by string.Format with CultureInfo.InvariantCulture. That line holds the name, "active" or "inactive" from activeInHierarchy, the world position, the euler y angle formatted as 0.#, and localScale. After that it walks every non-Transform component. Layer is a common source of confusion with physics and rendering, and right now it never appears, so someone has to check it by hand in the editor.

The smallest fix is to add go.layer to the same header line, just after the active state, and shift the later placeholder indices up by one. I am going with the raw int because it is always defined. LayerMask.LayerToName can return an empty string for unnamed layers, and the number is enough to match against the project settings. A test should check that the header reads "layer N" in that position and that the y rotation still uses the 0.# format.